The comment explaining GetCustomScale and curScaleNumer in the layout scale calculation wraps its lines unevenly. Some lines run long and others break early, so it is harder to read than it should be. Reflow it to a consistent width and leave its wording and the code unchanged.

The comment sits before the declaration of scaleFactor. It says that GetCustomScale gives paper units per drawing unit as a numerator over a denominator, and that after division and conversion curScaleNumer holds millimetres per drawing unit, with the example of 1 inch to 48 units giving 25.4 / 48 = 0.529. The text is correct. The problem is only its wrapping: the first line runs much longer than the rest, and the example is split awkwardly across lines.

I am rewrapping the same words into four lines of roughly even length. The example formula stays on one line, so "25.4 / 48 = 0.529" reads as a unit. I will not change the wording, the numbers or any code. curScaleNumer, scaleFactor and the calculation that follows keep their current behaviour. Because nothing executable changes, no test is needed.